The averages drawn for a picked day should leave out non-number readings such as "高め" and every day after the picked one. Today this is only checked when readings are saved in date order, so a later day that was saved first is never checked.

The current rule test saves two days back, then one day back with the non-number "高め", then today with a first reading of 400. It picks yesterday, clicks Button8 and checks what PictureBox2 draws. Because the saves run in date order, the later day is always the last one stored. Code that stopped reading at the picked date, or that depended on stored order in some other way, would pass the test while still filtering on position instead of on date. That is the gap I want to close.

I am reordering the saves so that today's 400 reading is stored before the two earlier days, and I am renaming the test to say so. The picked date and the drawn chart stay the same. I think the out-of-order case is the stricter one: if 400 slips into the average, the chart moves. So one test can cover both rules without keeping the in-order copy as well. The assertions that follow need a check to make sure they still hold for the same expected values.